The typed row classes in the SupplyVATOperations data layer return a bare null from their Alrilix-typed date, datetime and integer properties when the underlying column is DBNull. Examples are MadeDate, MadeUser, UpdateDate, UpdateUser, SupplyProgr, VATYear, DocumentDate and RecordingDate. Callers working with these types expect to get the type's own null sentinel and check it the usual way. Instead they receive a plain null reference, which behaves differently and can fail downstream. Empty columns should come back as the proper Alrilix null value for each type, consistently across all the row classes.

Right now every nullable getter in this row class follows the same pattern. It asks IsNull on the column from _parentTable, and when that is true it returns the literal null cast to the property's type: AlrilixDateTime, AlrilixInt or AlrilixDate. Otherwise it casts the stored cell value. The cast of null compiles, so whatever conversion the Alrilix types allow accepts it, but the result is a null reference rather than the type's designated "no value" instance. This happens for the audit columns (MadeDate, MadeUser, UpdateDate, UpdateUser) and the domain columns (SupplyProgr, SupplyRowProgr, VATYear, DocumentDate, RecordingDate).

That is the root of the problem. Code that consumes these properties probably uses the Alrilix convention: it compares against the type's Null member or calls instance members on the returned value. A bare null reference breaks that. It can throw on member access, or it can compare unequal to the sentinel the caller tests for. The getter should hand back the same representation of "empty" that the rest of the framework uses.

The fix is to return the static Null member of each type: AlrilixDateTime.Null, AlrilixInt.Null and AlrilixDate.Null. I could instead change callers to handle both a null reference and the sentinel, but that spreads defensive checks everywhere and leaves the data layer inconsistent. Making the getter the single point that produces the sentinel is cleaner. The non-null branch stays as it is, a direct cast of this[column]. The setters are not part of the problem and I leave them alone.

The same pattern exists in the sibling row classes in this namespace. There is the SPFileRowsDF row (including OperationDate), the electronic supply row (CommitmentDate, InitialPeriodDate, FinalPeriodDate, FileDate, ReportDate) and the customer/supplier row, which uses a ternary form and includes BirthDate and DeputyBirthDate. All of these need the same substitution, or the inconsistency simply moves elsewhere. Other classes in the project may do the same thing and still need a look. I also want to check that nothing relied on getting a null reference back, such as code comparing these properties to null with reference equality. That code would now see a non-null sentinel and behave differently. Whether the Null members compare equal to null through operator overloads is something I should confirm.

A test should build a row with each of these columns set to DBNull. It should then assert that each getter returns the type's Null instance and that calling members on it does not throw. A second case should set real values and confirm the getters still return them unchanged.